Two comments in the format reader code claim that the Format constructor prefixes the FormatCode and stamps the current year into it. Readers trust these comments about FormatCode, and they appear to be wrong. They should go, so the documentation describes only what the reader does.

The single-row reader builds a Format from the FormatID, FormatInfoID, CompanyID, FormatCode and Name columns, then sets FormatCode1 from its own column. Above that constructor call, a comment says FormatCode never equals the raw column because the constructor adds a prefix. The summary of GetFormatCollectionFromReader also says each Format gets the current year in its FormatCode. Neither claim is backed by anything in this reader; it just passes the column text through. Whether Format rewrites the value is up to the Format class, and I should look at it to confirm before deleting. If the claims are wrong, they send people chasing a prefix or year that isn't there.

I'd rather remove these claims than rewrite them to describe Format's internals. This file shouldn't restate another class's behaviour. Keeping the accurate part of the summary, that the method reads to the end and returns an empty list for no rows, is enough. Nothing about runtime behaviour changes, so no test is strictly needed. If one is wanted, it should pin down what Format's FormatCode holds after construction, based on what the Format class actually does.